The block classes are cluttered with casts that do nothing. Wherever a digital input or output bit is turned into a 0/1 value, each literal is wrapped as `(Int32)1` or `(Int32)0`, even though the literals are already `int`. The same noise appears in resets and in bit masks in the related block files. This makes long switch blocks harder to read and review, and it invites copy-paste of the pattern into new code. The casts should go from these expressions, and every `valsel` case must still return exactly the same values as it does today.

In this file there are two `switch (valsel)` blocks that turn single bits into integer values. The first reads `DigiStateIn`. Cases 0 through 8 test masks 0x0001 up to 0x0100, assign 1 or 0 to `val`, and return true. Case 9 returns `setstate_var`. The second block reads `DigiStateOut`. Cases 0–8 report whether a bit is set. Cases 16–24 report the inverted bit, using `== 0` in place of `!= 0`. Every one of these ternaries spells its results as `(Int32)1 : (Int32)0`.

Those casts have no effect. In C#, an integer literal without a suffix is already `int`, and `Int32` is the same type under another name. So the conditional expression is `int` either way, and whatever `val` is declared as receives the same value. The casts only lengthen each line and make the two dozen near-identical cases harder to compare by eye. Spotting a wrong mask, or a `!=` where `==` belongs, gets harder when every line carries this repeated noise.

One option is to leave the casts and fold the cases into a loop or a computed shift, such as `(DigiStateOut >> n) & 1`. The code suggests this, since the cases are so regular. I'm not doing that here. It changes how the code is structured, not just how it reads. The case numbering is also not a plain shift: the inverted outputs start at 16, and case 9 and case 33 do other things. Keeping the explicit switch and dropping only the casts leaves nothing to reason about beyond type identity. It also matches the same cleanup in the sibling block files. There, `(Int32)0` field resets become `0`, the `(int)0x…` masks in the `digin_OutN` properties lose their cast, and the bool-to-int assignments such as `x_color_var` and `rgb_color_var` become plain `1 : 0`.

I still want to check a few edge cases. `DigiStateIn` and `DigiStateOut` are probably `UInt16`. An `&` with an `int` literal promotes to `int` whether or not the result is cast, so the comparison against 0 is unchanged. If `val` were declared as a type other than `int`, the plain literals would still convert implicitly, because they are constants. This holds for the same targets where the casted `Int32` constants already worked. The inverted cases must keep `== 0`, and each mask must stay paired with its case number. That is the one place a careless edit could break behaviour, so I'll keep the masks and operators untouched and change only the result expressions.

Beyond this file, the same pattern recurs in other block classes. Those need the same treatment so the codebase stays consistent. I should also look at anything that generates these block files. If the casts are emitted there, they will come back on the next regeneration unless the source of the pattern is updated too. That still needs a look.

A test should pin down the behaviour that must not move. For the input getter, set `DigiStateIn` to patterns like 0, 0x01FF, and alternating bits, then check that cases 0–8 each return true with the matching 0 or 1. For the output getter, check that each case in 0–8 and its partner 16–24 always give complementary values for the same bit. Case 9 should still return `setstate_var`. An unknown `valsel` should still fall through as it does now.